The module startup and shutdown code in Module1 is very hard to follow because the state it depends on and the helpers it calls have short, meaningless names such as bbs, bcn, bda, bcz, bwe and cnt. Anyone reading the domain-unload, reference-counting, lock or exit-list logic has to trace each one back to its declaration to learn what it is. The fields and helpers should have names that say what they hold or do, and the comments should match, with no change in behaviour, so the teardown and locking paths can be reviewed and maintained safely.

Today this part of Module1 handles domain unload and process exit for the module, counts module references, keeps a lazily created lock object, and sets up an exit-callback list. All of it works on fields and helpers with short names that say nothing. OnAppDomainUnload exchanges bbs to make sure its body runs only once and decrements bcn to decide whether this caller is the last reference. The lock helpers juggle bcz, bda and the accessors bwe, bwd and bwf. The exit-list setup writes bcx, bcy and bcw. Failures go through cnt and cnv, and the unload handler is registered through cnw. The doc comment on OnAppDomainUnload and the comment on the exit list even have to mention bbs and bcw by name, which shows how little the names say.

The need is readability, not a fix. I want each name to describe its role. bbs is the once-only guard, so it becomes exitStarted, and bbx becomes unloadPending. bcn is a module reference count. bcz is the handle behind the lock object and bda counts how many times the lock has been taken, so they become lockHandle and lockCount. The three exit-list fields become exitListBegin, exitListEnd and exitListCapacity. The helpers get names that match what their call sites expect. cnw registers a domain-unload handler. cnt and cnv throw a module-load exception, the second one wrapping an inner exception. bwe, bwd and bwf get, set and clear the lock object.

I am choosing a pure rename over restructuring, for example folding the lock count and handle into a small type or replacing the hand-built exit list. The logic has delicate ordering that must stay as it is. The reference count is decremented before _app_exit_callback runs, the increment sits in a finally block before referenceTaken is set, and the methods carry PrePrepareMethod and reliability-contract attributes. Changing structure at the same time as names would make it hard to confirm that none of that moved. Some names, such as bcc and bvo, stay as they are for now because their purpose is not yet clear enough to name with confidence.

The edge cases are mostly about consistency. Every Interlocked.Exchange, Decrement and Increment must still target the same field through ref. The lock path must keep resetting lockHandle to null and lockCount to 0 before the first increment. The exit-list setup must still allocate 128 bytes for 32 four-byte entries, with begin equal to end, and still return 0 when EnsureLockExists does not match the expected value. The comments have to be rewritten to name the new fields, not the old ones, or they will point at nothing.

The declarations of these fields and the bodies of the renamed helpers live outside these hunks, so they need the same renames in the same change, and any other callers of cnt, cnv, cnw or bwe through bwf need updating too. I should also search for any string-based or reflection lookup of these member names. That seems unlikely for internal statics, but it still needs a look.

Because behaviour must not change, a test should pin down that the unload handler runs the exit callback only once even when unload is raised twice. It should also check that only the caller that drops the last reference runs final teardown, that the lock object is created on first acquire and cleared when the count returns to zero, and that a fresh exit list is empty with capacity 32. A clean build plus the existing startup and shutdown tests passing unchanged is the main check.